When a playlist is saved to the cache file, the caller has no way to tell whether the write worked. Any failure is swallowed silently, and the file handle can stay open if serialization throws. Callers need to know when a save failed so they can react, and a failed save should not leave the file locked.

Today both SaveToCacheFile overloads return void. The LibraryCollection overload builds XmlWriterSettings, creates an XmlWriter on Path.Combine(PlayListPath, fileName), serializes under a lock on the writer, and then calls writer.Close(). The whole body sits in a try with an empty catch. If Serialize throws, Close is never reached, so the writer and its underlying file stay open until finalization. The caller also sees the same silent success either way. The List<LibraryContainer> overload only wraps the list in a LibraryCollection and delegates, so it inherits the same blindness.

I'll change both overloads to return bool, true after a successful serialize and false from the catch, and have the list overload return whatever it delegates to. I'll wrap the writer in a using block instead of the explicit Close, so it is disposed on both the success and the failure path. Changing the return type rather than throwing keeps existing callers compiling and still lets them ignore the result. I'll document the false case in a summary comment.

Callers that care about the outcome probably need a look afterwards. A test should check that an unwritable path returns false, and that a normal save returns true and leaves the file readable.